When contact data is pasted into a contact, the phone numbers in the pasted text are not taken over. Each number the contact does not already have should be added. Its kind should follow its line, so "Fax: …" becomes a fax number, and it should go into the first free slot of that kind. This spares users from retyping numbers.

The controller already parses pasted user data for fields such as the academic title, where it picks the best candidate and trims it. It does nothing with phone numbers. There is a shared extension, AddPhoneNumberIfMissing on Contact, which takes an object space, a number and the allowed phone types. Another controller uses it for business phone and fax. I reuse that extension instead of writing slot logic here, so "missing" and "first free slot" mean the same thing everywhere. That needs the Elledex.Extensions using.

I split the text on CR and LF, dropping empty entries. For each line I work out a kind from its wording with GetKind. I map that kind to phone types with GetTypes, and add every PhoneRegex match in that line. Whitespace-only input returns early. The kind has to be decided per line, not per text, so a fax line next to a phone line does not mix them up. I still need to check how GetKind and GetTypes behave when a line has no keyword, and whether PhoneRegex skips digits in e-mail or web addresses. Tests should pin down that a "Fax:" line lands in a fax slot, that a number already present is not added again, and that two numbers on one line both get added.